InventoryCell toggles an item's collider in two places with two separate copies of the same null-checked logic: turning it off when an item leaves the cell and on when it is put in. I'd like that toggling kept in one place so the two paths can't drift apart, with behaviour unchanged.

In the extraction method, when the item isn't destroyed, the code checks whether the item has a Collider and, if so, disables it. The comment there says the item stays untappable until its room turns the collider back on. PutItem fetches the Collider again, null-checks it and enables it, because an item in a cell has to be tappable even if its room switched it off. Both paths do the same lookup and null check, differing only in the flag. I'll pull that into one small private static helper, SetTappable, which takes the item and a bool. That keeps the null check in one place and spells out the intent at each call site.

Behaviour should stay the same. The destroy branch still skips the collider. The non-destroy branch now always calls the helper, and the helper still does nothing when there is no Collider. A test should confirm three things. An extracted item that is kept ends up with its collider disabled. A put item ends up with it enabled. An item with no Collider goes through both paths without errors.